The primitive-to-mesh and 2D explode code writes `_ = ` in front of every call whose return value it does not use, such as `shapeMesh.AddFace`, `shapeMesh.AddVertex`, `AddVertexAndFace`, `result.Add` and `result.AddRange`. These discards add noise to code that is already dense with index arithmetic. They also make the geometry harder to read and review. The wanted outcome is plain call statements wherever the return value is ignored, with the same meshes and explode results as today. The style should match across the codebase.

This file builds meshes for shapes and explodes primitives into 2D. In the flat case it adds one face for triangles and quads. For five or more corners it adds a center vertex and a fan of quads. In the gapped case it adds the edge vertices, then a copy of them offset along `shape.Normal * gap * 2d`, then the two centers. After that come the side quads and the two caps. The explode paths collect `this`, hatch primitives, paint primitives and exploded hidden-line segments into `result`. Every one of these calls returns something the code never reads, and each call site discards it with `_ = `.

Nothing is broken at runtime. The problem is readability. The discard prefix sits on nearly every line that matters, in code where the logic is already in the short index juggling (`pp0`, `pp1`, `pp2`, `iii`, `sc`). The prefix says nothing a reader needs, because no caller ever wants the index or status these methods return. It was probably there to satisfy an analyzer rule about unused expression values. That rule is no longer wanted.

There are two ways to go. I could keep the discards and leave the rule as it is, or I could write the calls as plain statements. A discard is worth having where ignoring a result is surprising and the reader should notice it. Here it is the normal case, repeated dozens of times. So I drop the discards rather than spread them further. I leave every argument, cast and loop exactly as it is. That includes the quirks the comments describe: with five corners the last fan quad folds back onto vertex 0, and triangles repeat the third index so the quad call gives a triangle. This cleanup is not the place to touch them.

The calls still run in the same order with the same arguments. Removing `_ =` only stops naming a value nobody reads, so vertex order, face indices and the contents and order of `result` stay the same. I should check one thing: none of these return values feeds an overload choice or a type inference that the discard was forcing. For statement-level calls like these that should not happen. The compiler will also reject anything that is not a valid expression statement, so a clean build confirms it.

Other files probably use the same discard pattern on the same mesh and collection methods. I should apply the same treatment there so the style is consistent. I also need to look at the analyzer or editorconfig settings. If the unused-value rule is set to warning or error, removing the discards will bring its diagnostics back. In that case its severity has to be lowered, or the rule turned off, in the same change.

Since behaviour must stay the same, the existing tests on mesh generation and 2D explode should pass unchanged. Where coverage is thin, a useful test pins down the vertex and face counts and the face index tuples for a triangle, a quad and a five-corner shape, in both the flat and the gapped path. It should also pin down the number of primitives `Explode2D` returns with and without a hatch style. I also expect the build to produce no new warnings.